When the collection of transport provider links for a line contains a deleted item after some inserted ones, the delete wipes every link of that LM_ID, including links inserted earlier in the same call. With items [A, delete B, C], only C survives. A and C should both remain.

In the loop over pColl, each item that is not being inserted runs DELETEQUERYTRANSPORTPROVIDERSXLINEMT with only LM_ID as its parameter, inside the same transaction. Because the query is keyed on the line and not on TP_ID, it removes every link for the line. That includes rows this call has already inserted, so the outcome depends on where the deleted item sits in the collection. Keying the delete on TP_ID would need a different query. The current behaviour, a full reset of the line's links, is probably what callers rely on when they send the full set.

So I keep the full delete but run it only when indice is 0, before anything has been inserted. I still need to check that indice really counts the items processed so far and is not the collection index. Otherwise a deleted first item followed by inserts behaves the same as before. A test should check that [A, delete B, C] leaves A and C, and that a leading deleted item still clears the old links.